After the results screen, a tutorial flow or a player who qualifies for more than one destination can have several scene transitions fire at once. For example, the cation home and the daimyo main scene may both be requested. Each exit should lead to exactly one destination scene.

In the tutorial branch of CationDaimyoResultController, the coroutine shows the RESULTS tutorial dialog and then calls SceneReply_CationHome. It does not stop afterwards, so after the if/else it probably carries on into code that also requests a scene. Further down, one check sends the player to SceneReply_CationHome. It is followed by an independent `if (GameWorkData.Instance.isDaimyo)` that calls SceneReply_DaimyoMain. When both conditions hold, two scene replies are issued back to back, and the later one probably overrides or races the first.

The fix is to end the coroutine right after the tutorial's home request and to make the isDaimyo check an `else if`. Then the first matching destination wins. I'd rather not reorder the conditions or add a "transitioned" flag; the existing order already states the intended priority. A test should cover the tutorial path and the case where both the home condition and isDaimyo are true, and assert that exactly one scene reply occurs.